Under Mono, the program sometimes ends on its own a while after you leave the full-screen editor. The crash comes when the garbage collector finalizes the Print Setup header box in that editor's drop-down. Leaving full screen should release the editor completely, so nothing is left for the finalizer to trip on.

Today the full-screen editor is shown with ShowDialog. When it closes, the caller copies the text back through FullScreen.Setup and then drops the form without disposing it. The export path that builds an fFullScreen also just returns after ShowDialog. Under Mono, the ToolStripDropDownButton probably does not own its DropDown through the components container. So even a proper Dispose of the form leaves that drop-down, and the toolStripTextBoxHeader inside it, for the finalizer, and that finalizer ends the program. I dispose explicitly in both callers once the dialog returns. In the form's Dispose(disposing), I also dispose toolStripDropDownButton1.DropDown, because disposing the form alone does not reach it.

The test opens and closes the drop-down so that it really exists. Then it presses F11 to leave full screen. It asserts that the header text box is disposed once FullScreen returns.